Today the recording service works out which part of the virtual desktop was actually recorded by looking the monitor up again by device name and adding the crop offsets back on. That duplicates logic the region resolver already has. It can also drift from what the resolver really clipped. I want the caller to get the recorded virtual-desktop rectangle straight from region resolution.

Right now `RecordingRegionHelper.Resolve` computes a `clip` in virtual-desktop coordinates. From it, it derives `cropX`/`cropY` and the output size `outW`/`outH`, and returns them as a monitor-relative `SourceCrop` on `ResolvedRegion`. The virtual position itself is thrown away. `ScreenRecordingService` then rebuilds it: it searches `Screen.AllScreens` for the matching `DeviceName`, takes its `Bounds`, and adds the crop's `Left`/`Top`. That lookup can throw from `First` if the name doesn't match. It also re-encodes the relationship between monitor origin and crop in a second place.

The resolver already holds `clip.X`/`clip.Y` in virtual coordinates. So I'll add a `RecordedVirtual` `Rectangle` to the record, set to `clip.X`, `clip.Y`, `outW`, `outH`. Width and height match the output size, so a region clipped to one monitor stays consistent. The service then just reads `resolved.RecordedVirtual`. Any other construction sites of `ResolvedRegion` probably need updating too. A test should check that `RecordedVirtual` equals the clipped region, including with a non-zero monitor origin.